The PGN parser in the puzzle loader misreads move numbers and variations. A move number of two or more digits is taken as just its last digit. A "<num>..." mark is not treated as Black to move. A variation attaches at the wrong node, and its last move is dropped. Puzzles taken from later in a game, or with side lines, build a wrong move tree. The parser should keep the full turn number, the right colour and the correct branch points.

When the parser meets a digit followed by '.', it sets currentTurn from Char.GetNumericValue of that one character. A "12." therefore becomes turn 2, and "13." becomes 3. I plan to take the whole run of digits that ends at position i, using a regex over the prefix, and to set isBlack when the character after the dot is another dot. That covers the "9..." form, where Black moves next. A variation string also has no result token before its ')', so its last move is probably never closed. Putting a space in just before the final character should close it.

For attaching variations, the loop starts at root and follows the last child at each step. After an earlier sibling has been attached, that path goes down the wrong branch. The loop also compares the root itself. I plan to start at root.children[0] and always follow children[0], so the walk stays on the main line. Tests should check a line numbered from 9 upward, turnCount 9 on the first move, and Black's colour after "n...". They should also cover variations placed at the right depth, including the last move of each variation.